When a page in the chat view picks knowledge sources, the selection never reaches the project. The page's array comes through the bridge as an object array rather than a List<string>. The list conversion only accepts an exact List<string>, so it returns nothing and knowledge sources end up empty. The knowledge-source test gets past this by setting the workspace from the program with a List<string> of its own. Arrays from the page should be accepted when every item is a string or null, with nulls dropped. Arrays holding items of any other type should still give an empty selection.

Today the list helper in WellaVik.Utils returns obj only when it is exactly a List<T>. Anything else gives null, including an object[] that holds only strings. SetWorkspaceAsync("knowledgeSources", …) therefore stores an empty list whenever the value comes from the page, because the bridge hands arrays on as object[]. The knowledge-source test papers over this. A comment in it says the page's array does not convert, and it then calls SetWorkspaceAsync itself with a List<string>. The SetWorkspaceConvertsItsValues data pins the broken behaviour: a JSON array of strings expects "[]", and only the program-built list expects the real values.

I want to widen the helper rather than special-case the bridge or the chat controller. Converting at each call site would scatter the rule, and the helper is the single place that decides what counts as a list. The new rule covers any IList whose items are all T, or null where T accepts null; such a list is cast into a fresh List<T>. An exact List<T> still comes back as it is. Mixed element types, such as a string next to a number, still give null, so no silent coercion creeps in. The null check uses default(T) == null, so null items are allowed only for reference or nullable T. Nulls pass the check and get into the List<T>. Since "[\"style-guide\",null,\"api-docs\"]" is expected to yield the two names only, the filtering probably happens in the knowledge-source handling of SetWorkspaceAsync, which needs a look.

For the tests, the doc-open case should now wait until ProjectState reports a knowledge-source list containing "style-guide", with no manual SetWorkspaceAsync. The conversion theory should feed values the way the bridge does: plain JValue values, or an array mapped to object[]. That drops the "list" sentinel. The cases to pin down are an array with a null dropped, an array mixing a string with a number giving "[]", and null giving "[]".